Fetching a user's friends from the social network always returns the first page, even when the caller passes a next-page link from an earlier result. Paging through a long friend list is therefore impossible. Requests that carry a next-page link should fetch that page instead.

Right now the friends method builds its request against new Uri(baseUri, "/me/friends") every time. The nextPageLink value the method receives never reaches the request. Apart from the fixed "email" argument, only limit, taken from count when it is above zero, shapes the request, so every call returns the same first page. I want to resolve the request URI up front. When nextPageLink is null or empty, I fall back to "/me/friends". Otherwise I build new Uri(baseUri, nextPageLink). Because of the Uri combining constructor, an absolute link replaces the base and a relative one is resolved against it, so both forms should work.

I still need to check how FetchAsync merges requestParams into a URI that may already have a query string. The next-page link probably carries its own cursor and limit, and "limit" could end up duplicated. A test should pin down both paths: empty nextPageLink requests /me/friends, and a supplied link is the URI actually fetched.